A barrel that is broken only drops loot when its Loot list has at least four entries, and only when the fourth entry is set. With a shorter list it throws an index error, and with an empty fourth slot it drops nothing. Any non-empty loot list should give a random drop.

Right now, after the flash and the Delay wait, the barrel checks `Loot[3]` and then instantiates a random entry of `Loot`. That check assumes the list has at least four items. A shorter array makes the check throw. If the fourth slot is unassigned, nothing drops, even when the random pick would have landed on a valid prefab. The check is also on the wrong element: it tests a fixed slot and not the one actually spawned. The fix is to pick the random element first, treat an empty array as null, and instantiate only that picked object if it is non-null. This handles null gaps anywhere in the list. The "Ping" sound still plays either way.

Crate has the same `Loot[3]` pattern, and EnemyAI.CreateLoot uses `Loot[2]`, so they get the same treatment. A test should shrink the barrel's and crate's loot arrays below four entries and confirm that opening them still drops loot that can be taken, with no errors.